On Mono, the First, Previous, Next and Last paging buttons on the CustomerMaster items grid do not move the visible rows, so users cannot page through long customer lists. Paging should scroll the grid to the expected page on Mono and on .NET.

The paging helper works out a target top row from the button name, the row count and the displayed page size. For "last" it is rows minus page, floored at 0. For "next" it is first plus page, capped at that last-page value. For "previous" it is first minus page, floored at 0. Otherwise it is also first minus page, floored at 0. It then only assigns FirstDisplayedScrollingRowIndex. On Mono that setter just stores the number and does not scroll, so the painted rows never change. Setting CurrentCell does make the grid scroll on both runtimes. So before assigning the index, I move the current cell to row 0, then to the last row of the target page (clamped to rows − 1), and after assigning it, to the top row itself. That leaves the window starting at top, with the selection on it. I use the first visible column, and if no column is visible I skip the cell moves.

A test has to read the top row from what is painted, the first row with Displayed set, after a Refresh and DoEvents. FirstDisplayedScrollingRowIndex only echoes the value that was set on Mono, so it cannot be trusted. The test should seed enough customers to page, then check the top row after Next, after Last, and after Previous.